Location-level advice arguments carry no shared home for the location, its name and its full name. LocationInterceptionArgs holds these itself, so other field or property advice arguments cannot expose them the same way. The weaver should be able to set them through one common base, and existing LocationInterceptionArgs callers must see the same Location, LocationName and LocationFullName properties as before.

Right now LocationInterceptionArgs derives straight from AdviceArgs. It keeps private fields for the LocationInfo, the location name and the full name, and wraps them in public Location, LocationName and LocationFullName properties whose accessors are marked DebuggerHidden. Any other kind of field- or property-level advice args would have to copy that code, and the weaver could not set these values through one type. So I am adding an abstract LocationLevelAdviceArgs between AdviceArgs and LocationInterceptionArgs. It has an internal constructor that takes the instance, and auto-properties with DebuggerHidden accessors, so stepping behaviour stays as it is. LocationInterceptionArgs then drops its three fields and properties and inherits them.

The property names and types stay the same, so source callers should be fine. Still, any code that sets the members by reflection, or that expects the declaring type to be LocationInterceptionArgs, needs a look. This probably includes the weaver's LocationInterceptionAdviceArgsBuilder. The constructors of LocationInterceptionArgs must now chain to the new base, and I need to check that. A test should confirm that woven field and property interception still fills in Location, LocationName and LocationFullName correctly.